UpdatePlayerFromBuffs casts the controller to IPlayer through a local variable just to set its blocked and countered flags, which adds noise for no benefit. The flags should be set directly on the controller, with buff handling behaving exactly as it does now.

UpdatePlayerFromBuffs gathers moveBlock, attackBlock, specialBlock, playerActionBlock and playerActionCounter from the buffs. It then writes them through tempPlayer, an IPlayer local bound to this, into MovementBlockedPlayer, AttackBlockedPlayer, SpecialBlockedPlayer, PlayerActionBlockedPlayer and PlayerActionCounteredPlayer. The alias only matters if those members are explicit interface implementations. Assigning them directly only compiles if the class exposes them as ordinary members, and I need to confirm that. If it does, direct assignment reaches the same setters, and the alias is just a leftover. I am making the same kind of cleanup elsewhere, such as passing inputField.text straight to ParseCommand.

I will drop tempPlayer and assign the properties on the controller itself. ReplenishStaminaModifier and the buff loop stay as they are. The compiler will catch any property that is only reachable through IPlayer. A quick check should confirm that a movement-blocking buff still sets MovementBlockedPlayer, and that the flags clear once the buff expires.